When the pen driver fails partway through connecting to a pen's named pipe, the pipe client is left open and never released. Also, when a pen reconnects on a pipe name that is already registered, the dictionary add fails on the duplicate key and the stale pen is never cleaned up. Failed connects should release the pipe. A reconnect should replace the old pen entry, and the old pen should be properly disconnected so listeners learn it went away.

In both connect paths the code creates a NamedPipeClientStream and then calls Connect with ConnectTimeout, sourceFactory.Connect and CreatePen. Any of these can throw: a timeout, a ProtocolException from the handshake, and so on. Nothing disposes the pipe when that happens, so the handle leaks, and on retry loops it leaks each time. I'll wrap those three calls in a try with a bare catch that disposes pipeClient and rethrows. The existing outer handlers, such as the ProtocolException catch, still see the same exception. I won't use a using block, because on success the pen keeps the stream alive.

In the second path, the one that logs "Pipe Client Ready!" and later calls handler(this, newPen), the code adds to _managedPensDictionary under its lock. If the pipe name is already present, Add throws, even though the new pen connected fine. That leaves an orphaned live pen and a stale entry. Instead, under the lock, I'll look up any existing non-null pen for that name and call Disconnect and SendDisconnectEvent on it. Then I'll assign the new pen by indexer. Ordering matters: subscribers get the old pen's disconnect before handler announces the new one. The first path still uses Add, and whether it can hit a duplicate needs a look. Tests should cover two things: a connect timeout should dispose the pipe, and a second connect on the same name should fire one disconnect event for the old pen and leave the new pen in the dictionary.